When a booking is saved for an existing customer picked from the customer list, the choice is ignored: no customer id goes with the booking, and the name comes from the new-customer name box instead of the list. Bookings must attach to the customer the user actually chose. The booked-dates calendar should also get each booked date's colour information exactly once.

The request that saves a booking picks between the new-customer fields and the cmbCustomerList selection by testing rdbNew.Visible. Whether the radio button is on screen says nothing about which option the user picked. Probably it is always visible, so every save takes the new-customer path: a null customer id and txtCustomerName.Text as the name, even when an existing customer is selected. The test has to be rdbNew.Checked, in both places: the customer id and the customer name. Then choosing "existing" sends the list item's Value and Text, and choosing "new" sends null and the typed name. It is worth checking whether rdbNew is ever hidden in a way that should force the existing-customer path, but I don't expect that.

In the calendar loader, calendar.AddDateInfo(dtis) runs inside the loop, so the whole array is handed over again for each booked date while it is still partly filled. That probably duplicates entries or passes slots not yet filled in. Calling it once after the loop passes the finished array a single time. A test should save a booking with an existing customer selected and check the stored customer id and name. Another should load a calendar with several booked dates and check that each date's info appears once with the right colour.